The photo-picker handlers keep the current time in a local with an unclear name: `t` here and `adate` elsewhere. The pages should use one clear, consistent name so the code reads the same everywhere. Nothing about how file names are built should change.

In the action-sheet handler, `DateTime.Now` goes into a local called `t`. That value then builds `DateString` as Day_Month_Year_Hour_Minute. A sibling handler calls the same value `adate`. A one-letter name says nothing about the value, and the mismatch across pages makes the copies harder to compare. I'm renaming it to `now` in each of these handlers. That name matches its source and reads naturally in the string concatenation. Each page keeps its own local. I am not pulling the name building into a shared helper, because that would be a bigger change than a naming cleanup.

The output has to stay identical. The parts keep the same order and separators with no zero padding, and there is still only minute resolution. That means two photos added within the same minute still get the same FileName, and the comments that say so stay accurate. Other renames in the same area go with this one: `Attachment_Added` becomes `AttachmentList_BindingContextChanged` and `btnFilepath` becomes `viewButton`. Any test should only confirm that the generated name strings are unchanged.